The CWP plugin's JSON readers each spell out the panel's reply member names as bare string literals: "msj", "status", "username", "domain", "package_name", "ip_address" and others. The same names are repeated across the account list, package list, account lookup, usage and reply readers. If the panel renames a field, or someone mistypes one, a single reader can drift apart from the others. Nothing will report it. That reader will simply see accounts as missing or replies as unrecognised. I want every reader to take each wire name from one shared place, with no change at all to how replies are parsed.

The account list reader looks up the root "msj" member. It treats a missing member, a null, or any sentence as no accounts. IsRecognised accepts either an array or the trimmed, case-insensitive no-records sentence. For each object entry, the reader reads "username", "status", "domain", "package_name" and "ip_address". Entries without a non-blank username are skipped. Only a status of "suspended", in any letter case, marks an account suspended. The IP address is kept only if it parses, and an IPv4 value also needs exactly three dots. All of these names are written inline, and the package, lookup, usage and reply readers repeat many of the same ones.

The underlying issue is that the reply format lives only in those scattered literals. The plan is a shared CwpWireFields class in an Infrastructure.Wire namespace. Each reader imports it and refers to names like CwpWireFields.Message, Status, Result, Domain and PackageName. Names that several readers share, such as Message, Domain, PackageName, EmailAccounts, BandwidthQuota and AddonDomains, must point to one constant each. I considered a private constant in each reader, but that keeps the duplication this work is meant to remove. A single static class of const strings is the least intrusive option, because those constants can still go into collection expressions like ErrorMessageMembers.

Some names look alike but are different fields, and I should keep them apart instead of merging them. Account-list fields get a List prefix, such as ListUser for "username", ListStatus for "status" on an entry, and ListIpAddress. The package disk quota ("disk_quota") gets a different constant from the usage disk quota ("space_disk"), and the same goes for PackageDatabases and the usage database fields. The lookup reader's "package" member is not the same as "package_name". I am leaving that one as a literal for now rather than making up a constant whose meaning I am unsure of. Whatever the constant names, each one must hold exactly the string it replaces. A single wrong character would silently turn every field into null or every reply into unrecognised.

Beyond this reader, the same substitution applies to CwpPackageListReader, CwpAccountLookupReader, CwpUsageReader (including the "domains" array in CountDomains) and CwpReplyReader's status check and ErrorMessageMembers order. That order (msj, result, message) must not change. I still need to check whether any test fixtures or writers build requests from these names and should share the constants too.

The existing reader tests should pass unchanged, because behaviour must stay the same. I would also add a small test that pins each constant to its literal value. That would catch a typo in the new class directly, rather than only through parsing failures further down.